Dimension lines and mirrored geometry end up at the wrong corner of the slab. The code reads EdgeX and EdgeY directions the opposite way from their intended meaning: a Negative EdgeY should mean the left side and a Positive EdgeX the top. So every placement comes out flipped. This includes which sides get dimension lines, how contours and dimension lines are mirrored, and how help lines are rotated. All of it should follow one consistent direction convention, so drawings line up with the real slab edges.

This method handles the case where both EdgeX and EdgeY are set. It picks which sides get dimension lines from the pair of directions. Today X Positive with Y Negative gives Create_Left(true) plus Create_Top(false). X Positive with Y Positive gives Right and Top. X Negative with Y Negative gives Left(false) and Bottom(false). X Negative with Y Positive gives Right(false) and Bottom(true). Each branch treats the directions as inverted. The corner that should get Left and Top is reached by X Negative with Y Positive, not the other way round.

I keep each branch body as it is, since each one already describes a correct corner. I only flip both conditions in each branch, so the whole mapping inverts. I could instead shuffle the Create_ calls between branches. That would spread the same fix less readably and risk mixing up the boolean arguments.

This can't be fixed here alone. The generated lines are then mirrored by TransformDimLines and similar transforms. Those transforms, the contour mirroring, the help-line rotation (a Negative EdgeX now gives 180) and the single-edge branches all need the same inversion. Otherwise lines built for one corner get mirrored into another. The missing-edge defaults in the transforms have to flip as well: a null edge now counts as Negative EdgeY or Positive EdgeX. Other places that compare EMathDirection probably need a look too.

A test should cover all four direction pairs with both edges set. It should pin down which sides are created and their boolean flags. It should also check that the mirrored output lands at the matching corner.